The title screen always offers "play", which runs the intro comic and the tutorial, even for players who have already seen the tutorial. It has a champions button that does nothing. Once the tutorial has been seen, that button should replace play, show the same label, and lead to the setup screen for a normal (non-infinite) story run.

Right now the champions button's behavior is empty. The title screen panel's SetButtons only refreshes the leaderboards button after a save reset, so play and champions are never toggled on the tutorial flag. The fix is to make SetButtons read TutorialSequenceBehavior.instance.hasSeenTutorial and show exactly one of the two buttons. SetButtons should run from Start as well as after a reset, so the state is right on first load and also when a reset clears the flag. The champions button's click sets the StartingGameInfoManager values and goes to SETUP_SCREEN_INDEX. Setting isInfiniteMode to false matters because an earlier infinite run could leave it set. Press plays the menu click sound, as the other buttons probably do. The scene build also needs to give the champions button the "titlescreen play" label.

The test first checks the title screen fresh: play is present and champions is absent. It then sets hasSeenTutorial, saves, reloads PlayerPrefs and restarts the engine, so the flag has to come back from saved data. On the title screen, play must be gone. Clicking champions must reach the setup screen, with isInfiniteMode false.